Inside the Model.Providers.Database namespace, some unqualified type names now resolve to the wrong type or are ambiguous. This happens because the names also exist in nearby namespaces. Template path building must name the intended PathElement and TemplateFolder types unambiguously so that the code compiles and behaves the same as before.

The template-path code loops over the result of PathElement.GetTreePath and, for a folder that is neither a mail, report nor phrase library folder, creates a plain TemplateFolder. Both names are written short. Inside Namespace Model.Providers.Database, VB resolves such names from the innermost namespace outward. If a same-named type or member is reachable there, for example a PathElement under a Model namespace closer than GartaNia.Fundamentals.Model, the short name binds to that one or becomes ambiguous. The loop variable is already declared as GartaNia.Fundamentals.Model.PathElement, so the call target should match it.

I use Global.GartaNia.Fundamentals.Model.PathElement for the static call. A relative GartaNia. prefix could itself be shadowed by a nested GartaNia namespace, and Global is not. For the folder I write Model.Nodes.TemplateFolder, the same form other files use. I still need to check that Model.Nodes resolves to the intended nodes namespace from here. Behaviour should not change. A test should confirm that template tree paths still return template folder nodes of the right type.